In the program list screen and its expandable list adapter, the string that holds the user's saved tag filter is called `findTagsCheck`. It is not a check. It holds the quoted, comma-joined tag ids that are stored under the "SelectedTags" key, and it is passed on to the tag query and to the adapter. The name makes the filter code hard to follow and invites misuse. The variable, its copies and the related parameters should be named after what they hold, matching the storage key. Filtering, saving, clearing and restoring must behave exactly as they do now.

The activity reads the saved selection from `AndroidSecureStorage` under the formatted "SelectedTags" key into a local `findTagsCheck`. If that string is non-empty, the method restores the filter state. The clear-all handler and the apply handler are lambdas in the same method, and both capture and reassign that local. Clear-all sets it to "". Apply rebuilds it from the ticked tags as "'12','40',", trims the trailing comma, and passes it to `SetFilterViewPrograms`. Both handlers then write it back to storage. Later in the same method, the local decides whether the filtered fragment replaces the one `InitFragemnt` showed. Several other methods declare their own local with the same name, read from the same key, and feed it to `SetFilterViewPrograms`, whose parameter also uses that name, or pass it straight to the tag query. The adapter keeps a field and a constructor parameter of the same name. Its item click uses the field to choose "F" over "A".

The problem is only the name. "Check" suggests a boolean or a validation step, but the value is the selection itself, and it is the same string that is persisted and queried. Someone reading `if (!string.IsNullOrEmpty(findTagsCheck))` has to trace the code back to storage to learn what is being tested. I'll use `selectedTags` everywhere: the captured local, the per-method locals, the `SetFilterViewPrograms` parameter, and the adapter's field and constructor parameter. That puts the name in line with the "SelectedTags" key.

The code might suggest going further, for example wrapping the selection in a small type or replacing the string building with a join. Either would change how the value is produced. I want this to be a pure rename with identical runtime behaviour, so that any later restructuring can be reviewed on its own. For the same reason, I'm leaving the adapter's `findTagsCheckFinalValue` alone for now. It holds the "A"/"F" mode, not the tags, so it would need a different name anyway, and that is a separate decision.

The main risk is scoping. The outer local is captured by the two lambdas and used again after they are defined, so every occurrence in that method has to move together. Otherwise a handler would be writing to a different variable, or the code would not compile. The locals in the tab-selection and refresh methods are independent declarations, and renaming them keeps each one separate. Before renaming, I'll check that nothing named `selectedTags` already exists in the activity class or the adapter, because a field of that name would be shadowed silently. In `SetFilterViewPrograms` the parameter also probably has no field to collide with, but that needs the same look.

Outside this file, the adapter's constructor parameter changes name. Positional callers are unaffected, but any caller using a named argument `findTagsCheck:` would break. I'll search the project for that usage and for any other reference to the old identifier before finishing. The storage key string itself stays exactly "SelectedTags", so selections saved by the current build still load.

For verification, the behaviour should be pinned end to end. Ticking two tags and applying should store the trimmed quoted form and show the filtered list. Reopening the screen should restore that selection and the count. Clear-all should store an empty string and return to mode "A". Applying with nothing ticked should take the `findTagsCount == 0` path. In the adapter, a non-empty selection should still produce "F" on item click, and an empty one should produce "A".